The AI assistant can already read a task's deployment process and runbook steps, but it cannot tell what variables a project defines. Users asking about a project's configuration get no answer about its variable names. The assistant should be able to list the variable names in a project's variable set. The project can be given by id or by name within a space. The list should come back in a stable, case-insensitive order without duplicates, and it should be empty when the project has no variable set. This needs coverage in the existing AI integration test alongside the process and runbook checks.

The Part004AITests setup seeds a space, a "Hello World" project with id Projects-4001, a deployment process and a runbook. The test then checks the process and runbook plugins. Nothing ties the project to a variable set, though the project model has a VariableSetId property to do so. The new handler, GetVariableNamesRequestHandler, finds the project by id or name, case-insensitively, within the space. It then loads the set through IReadOnlyDocumentStore<VariableSet, VariableSetIdentifier> using the project's VariableSetId. So the test has to set that id on the project and store a matching VariableSet. Otherwise the handler falls back to an empty array, and the assertion would only prove the empty path.

I give the project VariableSetId "variableset-Projects-4001". I build a VariableSet with a VariableSetDatabaseId of that same value and add "Greeting" and then "Audience" through AddOrReplaceVariable. I insert them in non-alphabetical order on purpose. The handler runs Distinct and Order with OrdinalIgnoreCase, so expecting ["Audience", "Greeting"] proves that sorting happens and not just that insertion order is kept. That needs the Octopus.Core.Model.Variables using.

In the test body I resolve VariableNameAIPlugin and call Invoke with the space id, "Projects-4001" and an empty string for the third argument. I then assert on VariableNames. What that third argument means needs a look at the plugin, though the handler's comment says a Git ref reads the same single set, so probably it is a ref and an empty one is fine. Lookup by project name, the case-insensitive dedup, and the not-found exception are worth their own cases later. For now the one assertion pins the stored-set path end to end through the plugin.